When a tap arrives while a drag or move is still in progress, OnTap both schedules a deferred re-run and keeps processing the same tap right away. That can handle one tap twice. A tap on a point with no UI collider hit can also throw a null reference. The tap should be handled once, after the drag ends, and taps with no collider hit should not crash.

Right now, when isMove or isBeginDrag is set, OnTap starts the waitDragEnd(gesture) coroutine and then falls through. The margin-line deselection, the 2D point selection and the rest of the tap logic all run immediately, even though the drag has not settled. The existing comment even admits the method keeps running and that the deferred copy may call OnTap again at the end of the frame. That is a double-handling path. The tap should only be processed by the deferred call, so I'll wrap the StartCoroutine in a block that returns right after it, and update the comment to match.

Separately, the DragingPoint branch calls UICamera.lastHit.collider.CompareTag without checking for null. When nothing was hit, collider is null and this throws. A null check ahead of CompareTag lets that case fall through to the next branch.

A test should pin down two things. A tap during a drag runs the selection logic exactly once, after the drag ends. A tap with no lastHit collider does not throw.